The seal note detail window crashes if the note record cannot be found or the query fails. It also crashes if the file list query returns nothing usable. The window should open without throwing and show no data in those cases. Users should not see a crash.

InitData looks up the note with DBServer_Query.GetSealNoteModelByNoteId(noteId). It then reads fields from the result at once, such as SealType, SealDepartment and SignApplyer. If the lookup returns null, because the record was deleted or the query failed, the first property access throws a NullReferenceException. The same applies to GetSealFileModelByNoteId: iterating a null array in the foreach throws. Both query methods probably return null on failure, but that still needs a look.

I handle the note model with an early return when it is null. Without the note there is nothing sensible to show, and the file list is tied to the same noteId, so the controls stay empty. For the file array I fall back to an empty array. A missing file list should not hide note details that did load. A test should open the window with an unknown noteId and check that nothing throws and the fields stay blank. A second test should use a valid note whose file query returns null and check that the note fields appear and the file list is empty.